A few local variables in the barcode scanner code have placeholder names, such as tmpStr, task1 and _val, that tell a reader nothing about what they hold. This makes the scan-handling and lookup paths harder to follow and review. Please give them names that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the customer barcode validation path, the decrypted registry value for ClubCashDrawerID lands in tmpStr. It is then parsed with int.TryParse into iclubCashDrawerID and put on the ItemsRequest. In the cleanup after the final UI update, the task looked up from m_dict by ScanTime is called task1. If its status is RanToCompletion, Faulted or Canceled, it is removed from the dictionary and disposed. Neither name says what the value is. I'll call them strClubCashDrawerID and scanTask. The first pairs with the existing iclubCashDrawerID, so the string and parsed forms read as one value. The second says what the dictionary holds.

The CSV lookup in the other file has the same problem. There _val holds either the barcode or regFmd, whichever picks the column to match, so searchValue fits it. Each rename is local to one block, and every use is inside the lines I'm touching. Nothing outside should refer to them, but I'll build to make sure no reference is missed. There is no logic change, so the TryParse fallback to 0, the three-status check and the first-match break all stay as they are. Existing tests should pass unchanged, and a new test would only restate current behaviour.